The three client duplication MIS reports — duplicate mobile numbers, duplicate email IDs and duplicate PAN numbers — currently throw NotImplementedException, so anyone opening them gets an error instead of data. They should list each account whose value in that column is shared with at least one other account, along with the account's name, branch and status. Grouped by the shared value, they let staff review likely duplicate or suspicious client records.

Today getClientDuplicationValuesDetails, getClientDuplicationEmailDetails and getClientDuplicationPanNoDetails each just throw. The three reports are the same query run over a different ClientMaster column (CMOBILENO, CEMAILID, CPAN). So I'll write one private helper that takes the column name and the criteria, rather than three near-copies. The helper selects the account's BOID, name, branch code and account status, plus the column aliased as CVALUE. It keeps a row when another ClientMaster row has the same value under a different CCLIENTBOID. It hands this to the shared Report method with no date column, because client master rows have no natural period. Report should still apply the BOID range and other criteria values. The summary orders by CVALUE, then BOID, so duplicates sit together.

Empty values matter. Null or blank mobiles, emails or PANs must not count as one big duplicate group, so I filter IFNULL(column, '') <> ''. The column name is concatenated into the SQL, but only from the three fixed literals. A test should check a few things: two accounts sharing a PAN both appear, a unique PAN does not, blank values are excluded, and rows come back ordered by value.